The Google Play debug window test fills its input fields by pulling the GooglePlayDebug component and setting private InputField fields by name. It should enter values the way a player would, through the same script-style commands used for clicks. Then the test exercises the real field objects at scene paths, and it no longer breaks when the component's field names change.

Today the test boots the game and clicks btnGPS. It then looks up debugWindow and gets GooglePlayDebug. Through Scenes.Get it sets the text of scoreField, achID and steps to "321", "1" and "3". That reaches into the component's serialized fields instead of the scene, while every click in the test is a command string. The commands helper is getting a "type <path> <text>" command, which finds an InputField at a scene path and sets its text. So I can express the field entries in commands, addressing debugWindow/scoreField, achID and steps as child objects. Those paths probably need checking against the actual hierarchy, because the old code only knew them as field names.

I change the score to 4321 so it is clearly a typed value and not something left over from the old setup. The assertion on the leaderboard_highscores entry in Scores changes to match. The achievement checks stay as they are: progress 100 for to_the_moon, and 3 steps for millionaire. The test then pins down that typed text flows through the buttons into PlayGamesPlatform.